Audio capture in the screen recorders depends on a hidden window to receive its callbacks. When a recorder is created or started where no Windows message loop is running, audio capture is unreliable and the recordings may have no sound. Microphone capture should work regardless of which thread creates or starts the recorder, so recordings keep their audio. Device detection and the choice of input device should stay the same.

Right now both recorder classes build their capture object as a WaveIn with WaveCallbackInfo.NewWindow(). That ties buffer delivery to window messages, so DataAvailable and RecordingStopped only fire if the creating thread pumps messages. If a recorder is created off the UI thread, or on a thread whose loop ends, capture probably stalls quietly. Building the object on the UI thread would only move the dependency somewhere else. A function callback avoids the window but brings its own driver-thread problems. So I'll switch the field types and the constructors to WaveInEvent, which delivers buffers from its own background thread using an event. Its static DeviceCount and GetCapabilities match what WaveIn offers, so the microphone checks and the loop that picks the highest-numbered input device keep working the same way.

Moving to WaveInEvent means AudioAvailable and the stop handlers now run on a worker thread. I need to check that they only write to the WaveFileWriter or MemoryStream and do not touch UI controls. If they do, those calls have to be marshalled back to the UI thread. I also need to check for races between the handler writing data and the stop path disposing the writer. A test should start a recording from a thread with no message loop, then confirm that audio bytes arrive and that the stop handler runs and finalizes the wave file.